Every level setup in the Scene class repeats its own reflection loop to create hidden placeholder objects and assign them to the plot script's fields. Level 16 does the same. I want one consistent way to do this, so adding or fixing a level doesn't mean copying and adjusting that boilerplate.

Right now Level16 loops over fifteen names. For each one it calls Make(name, plot, false) and writes the resulting transform into the matching public field of plot16 via typeof(plot16).GetField. The other levels do the same thing, with small differences. Some store the GameObject instead of the Transform. Level6 and Level7 also create three numbered children and choose between GameObject and Transform based on the field type. That drift is the real problem: each copy hardcodes its own plot type and its own assumption about field type.

I'll route all of them through one Hidden(script, names...) helper. It reads the field type from the script instance, so plot16's Transform fields and plot1's GameObject fields both work from the same call. I still need to check whether the helper should also build the numbered children that plot6 and plot7 used to get. A test should confirm that each named plot16 field is non-null, has the correct type, is parented under plot and starts inactive.